The API classes detect rate limiting by casting the response status to an integer and comparing it with the bare number 429. The magic number is harder to read and search for, and it is written slightly differently from class to class. I want every rate-limit check to compare against the named TooManyRequests status. Behaviour must stay exactly the same: every token collected for the request still enters rate limiting.

Today each operation in this class, including the check-user-block and list-blocks calls, runs Events.ExecuteOn… on the response. It then tests `(int)httpResponseMessageLocalVar.StatusCode == 429` and, if that holds, loops over tokenBaseLocalVars to put each token into its rate limit. The comments say this covers every token used for the request, even ones that never reached it. Nothing is broken. The problem is that the status is a bare integer, while the property is already an HttpStatusCode. Comparing enum to enum with HttpStatusCode.TooManyRequests states the intent directly and drops the cast. I am keeping the body of each block as it is. Only the condition changes, so the token loop and the rule that the response is returned rather than thrown stay as they are.

This file uses the unqualified HttpStatusCode, so System.Net has to be in scope here. I still need to check that the using is present. Some of the other API classes write System.Net.HttpStatusCode in full, and either form is fine. I also need to confirm that every target framework defines the TooManyRequests member. If one does not, the cast has to stay for that target. The same edit goes into every other API class that still compares against 429. A test should send a 429 reply and assert that every collected token begins its rate limit while the response is still returned. A second test should send some other error status and assert that no token is marked.